When downloading a Z or X report as a text file, a failed fetch (the service returns nothing) still leads on to building a download file. Instead the load-file dialog should simply close, so users aren't handed an empty or broken download.

Today, in both the Z and X report branches, I build a request model with the selected company's Id and await ReportService.GetTxtZReport or GetTxtXReport, both typed string?. Whatever comes back, I go straight on to creating a FileDownloadModel named from the report head's fiscal number, date and time, with nothing checking for null first. When the service fails or has no content it probably returns null, and that still flows into a file the user is offered.

The smallest fix matching the component's existing flow is to check the result right after each call and, when it is null, call Close() and return. That skips building ReportFile and the rest of the branch. I could throw or show an error, but the service likely surfaces its own failures, so closing quietly fits. An empty string is not null and still goes through. A test should pin that a null result from either call closes the dialog and leaves ReportFile unset, while a non-null result still produces the file as before.